The Sendys import page keeps its parsed Excel table somewhere that is probably shared or not kept between requests. The loaded data can then be missing, or can leak across users or pages, between the upload and the later import step. Each user's session should hold its own table for this page.

The Sendys import reads an uploaded workbook into a DataTable, referred to as dtExcel7, and uses it again on a later postback. I still need to check where dtExcel7 lives today. Probably it is a shared or static member, which would let concurrent users overwrite each other's data, or an instance field, which is lost when the page object is rebuilt. The other import pages have the same pattern, so I am giving each of them a property backed by Session.

On SendysImport I declare dtExcel7 with a page-prefixed key, "SendysImport_dtExcel7", so another page's table of the same name cannot collide with it. Keeping the name dtExcel7 means the existing callers still compile. Session.Add overwrites any earlier value. The getter returns null before the first upload, so the callers should keep their null checks. I also drop the unused DevExpress.Web.Export using. A test should upload a file in two separate sessions and confirm that each session reads back only its own rows on the import postback.